The arm-view clock code in KATUICanvas uses flags whose names say the wrong thing. The flag set when the date choice is 3 (no date) is called bUseLocalTimezone. The flag set when the time choice is 2 (no time) is called bDate. Anyone reading the hide-the-clock check gets misled. Rename them so the names say "no date" and "no time", and leave the behaviour unchanged.

Right now the formatter starts with both flags false. It sets bUseLocalTimezone to true only when config.armviewCurrentTimeDate is 3. It sets bDate to true only when config.armviewCurrentTimeTime is 2. When both are true it calls text.gameObject.SetActive(false). So the first flag really means the date is left out, and the second means the time is left out. The logic is correct, but the names are wrong. "Local timezone" has nothing to do with the date layout, and "bDate" reads as the opposite of what it holds. That makes the combined check look like a bug. I'll rename them to bNoDate and bNoTime. The condition becomes bNoDate && bNoTime.

I could flip the flags' meaning instead, so they track presence. That would mean inverting every assignment and the final check, which is more churn for the same result. A pure rename keeps each branch identical. The heart-rate clock and the device UI calibration variable have the same misleading-name problem, so they get matching renames. Nothing observable changes. A test should still check that date choice 3 with time choice 2 hides the text, and that choice 3 with a time choice still shows a time-only pattern without a leading space.